The pair-valued property converters (two Real64s, Complex, PComplex) are tested only with whatever culture the test thread happens to run under. That means a converter that quietly formats or parses with the thread's culture, instead of the culture passed in, would still pass on an English machine. It would then break for users with a comma-decimal locale. We want the round-trip test to prove that the supplied culture decides the formatting and parsing. It should also cover a fractional polar magnitude, such as 0.5.

The test keeps a table of cases, each a property type, a value and its expected text. For each case it fetches the converter and checks ConvertToString against the text and ConvertFromString against the value. It also checks that "1, 2, 3" and " " throw ArgumentException. Every call passes `culture` explicitly. But the thread culture is whatever the runner set, and probably an invariant or English one. A converter that leans on the thread's culture somewhere inside its formatting or number parsing would give identical results, so the test cannot catch that mistake.

I'll set the thread's CurrentCulture to de-DE around the loop, because that locale writes decimals with a comma. Any leak then shows up as "1,5" in the output or as a parse failure. I'll save the original culture first and restore it in a finally block, so a failing assertion doesn't leave other tests running under German settings. I'm not swapping the `culture` argument itself to German: the point is that the argument wins over the thread, not that German formatting works.

The existing PComplex case uses whole numbers (3, @45), so it never exercises a decimal separator in the polar form. I'll add a case for VeePComplex(0.5, 45) with the text "(0.5, @45)" so the polar path is pinned too. The trailing assertions after the loop, such as "3, 45" parsing and "( )" throwing, stay outside the culture switch as they are.